In the comparison report, rows that match a compared revision show the wrong values in the extra uda and template columns. They display volume or flag values instead of the compared row's own values, unless no extra columns are configured. When the bolt-changed column is on and a row has 15 or fewer fields, that row gets no cell for the column, so every later cell shifts one column left under the wrong header. Each extra column should show its own value, and every row should stay aligned with the headers.

For each source row, the code inserts a value at position 5 and then looks for a matching entry in comparedItems. On a match, rowData is replaced by the compared row, and sourceRow values 11 to 14 (volume and the moved, changed and weld flags) are appended. The extra columns are later read from the tail with rowData[rowData.Count - remainingExtra]. That indexing assumes the row ends with exactly one value per extra column. For a matched row, the last four fields are the appended ones, so the tail read lands on them rather than on the compared row's uda and template values. Only a configuration with no extra columns hides this.

I will track, per row, how many fields were appended after the extra values. It starts at 0 for every row and becomes 4 only in the match branch. The tail read then subtracts it. Moving the appended values before the extras would also work, but other cells probably depend on where those four values sit, so I would rather leave the layout alone and adjust only the tail arithmetic. Because the offset is declared inside the per-row loop, unmatched rows still read the tail as before.

The bolt-changed column is the only one with a count guard, and it drops the cell entirely when rowData.Count is 15 or less, which misaligns the rest of the row. When boltChanged is set, I will always add a cell, using rowData[15] when it exists and an empty string otherwise. Tests should cover three things. First, a matched row with several extra columns must show the compared row's values in columnNames order. Second, an unmatched row must show its own tail values as before. Third, with boltChanged set, a row with at most 15 fields must keep the same cell count as the headers and have an empty bolt cell.